The coin total in the coinscore class can be reached under two names: a public static field called `a` and a `coinscore_value` property that only passes through to it. Almost every caller, including the coin pickups, the save and reset code in hypemanscript, the in-app purchase check and the tests, uses the one-letter `a`. That makes the coin logic hard to read and search, and leaves two ways to touch the same value. There should be one clearly named coin total, `coinscore_value`, used the same way everywhere, with coin behaviour unchanged.

Right now coinscore keeps the running coin count in `public static int a`, marked `[System.NonSerialized]`, and adds a `coinscore_value` property whose getter and setter only read and write `a`. Inside the class, `Update` works on `a` directly. It picks the banner sprite at 100, 1000 and 10000. It saves to the "coins" PlayerPrefs key when the value differs from `oldcoins`, which is resynced once the timer passes 1. It copies the value to `hypemantransmitscript.coinscore`, adds `deductcoins` and then clears it, and writes the text once `start` is 1. Outside the class, callers also use `coinscore.a`. So the property adds a second name without adding any behaviour.

I could keep the property and make `a` private, but that still leaves a pass-through with nothing in it. I would rather have a single public static field named `coinscore_value`. The existing `[System.NonSerialized]` attribute can then stay on that field; it would not be valid on a property. The compound updates used by callers (`++`, `--` and `+= 10`, plus `+= 2` for character 4) work the same on a field as through the property, so gameplay is not affected. Every comparison and threshold in `Update` stays exactly as it is; only the identifier changes.

Removing `a` means every outside reference has to move in the same change or the build fails. That covers the load and reset paths and the debug log in hypemanscript, the three coin scripts, the `coinsave` snapshot and the `coinsave+1000` check in inapps, and the assertions in the Start, Menu, Story, Service and Run tests. I also need to search the rest of the project for any remaining `coinscore.a` use, including scripts that are not obviously coin-related.

Since this is meant to be a pure rename, the existing tests are the right check, just pointed at `coinscore_value`. They should still show the loaded total of 250 and its "250" text, the reset to 0, spending down to 0 from 1000, the purchase reaching 5 + 1060, the per-character pickup gain together with the saved "coins" key, and the revive cases at 50 and 99.